When a file is chosen in a file dialog, the remembered folder for the next dialog is built by splitting the path only on backslashes. Forward slashes are ignored, and the folder always ends in a backslash. On systems that use '/', the wrong folder is stored. The remembered folder should always be the chosen file's folder, ending in the platform's own separator.

Right now the handler splits dialog.FileName only on '\\'. It then rebuilds parentFolder from every segment except the last, adding "\\" after each one. If the path uses '/', no split happens at all. The whole path becomes one segment, the loop never runs, and parentFolder stays empty. The fix is to split on both '\\' and '/', and to append System.IO.Path.DirectorySeparatorChar instead of a hard-coded backslash. That way the result matches Path.GetDirectoryName plus the platform separator.

I could switch to Path.GetDirectoryName outright. But the other dialogs in the main form use the same split-and-rebuild loop, and they are getting the same two-separator treatment. Keeping the pattern the same makes the code easier to compare. The file-name extraction via treeName and tree also needs to split on both separators.

Tests should check that the saved OpenDirectory and SaveDirectory equal the chosen file's directory plus DirectorySeparatorChar.